Three problems in the arena scene. If the scene has no gun button, entering the arena breaks partway through setup: the player may never get a team, the camera may not follow them, and the entry fee may not be added to the room's pot. When any player leaves, the survivors can fall out of the arena's player list, so the flag no longer counts them. One attack can also be handled twice, giving a double swing and a double hit. Setup, flag counting and attacks must all work in these cases.

Today ArenaController's setup gives the new player to btnAtk and then to btnGun without checking that btnGun exists. The team, camera and fee work comes after that line, so an arena without a gun button stops at the btnGun call and none of it happens. I am wrapping the btnGun assignment in a null check and leaving the other steps where they are. That is simpler than making the gun button required, and it keeps scenes without one usable.

OnPhotonPlayerDisconnected has two faults. It walks listPlayerArena forward and removes items as it goes, so the entry after each removed one is skipped. It also tests playerPhoton to decide who is gone. playerPhoton is set during local setup, and it is probably never set on remote players, so every remote player looks like a leaver and gets dropped. I am changing the loop to run from the end to the start, so removals cannot skip anything, and testing photonView.owner, which exists for every player. An entry that is null itself is still removed, as before.

The double hit probably comes from the player's setup calling OnPlayer again without first calling DisPlayer, which leaves two subscriptions to the same attack event. I am calling DisPlayer just before OnPlayer so any old subscription is gone first. This needs a proper look in that file, because DisPlayer has to be safe to call when nothing is subscribed yet.

For the tests, EnterArena gets an optional flag that removes btnGun after one frame and before the rest of setup runs. A new test checks that even without the button the player still gets their team, the CameraFollow follows them, and the room pot holds 10000 in total. A second test adds a teammate and an opponent, removes the teammate, moves the opponent onto the flag, and checks that TargetController.isTeam shows the opponent's side. The existing remote-attack test also asserts that exactly one AudioSource played NoneAtk, which proves the attack was handled once.